A QueryRule can be built with a null attribute name, since the constructor only rejects a null operator. Such a rule then throws as soon as it is compared with Equals or hashed, so it cannot sit in a set or dictionary or be checked in tests. Two rules with no name, the same operator and the same values should be equal and hash the same. A rule with no name should differ from a named one.

Today Equals calls attrName.Equals(t.attrName), and GetHashCode calls attrName.GetHashCode(). Both dereference the name, so a rule created with a null attrName throws, even though the constructor says plainly that a null name is allowed. I keep allowing the null rather than rejecting it in the constructor, because callers may already build rules without a name. Instead I compare names with the static String.Equals, which treats two nulls as equal and a null and a non-null as different. In the hash a null name counts as 0, which stays consistent with that equality. The operator and values handling stays the same: values are still compared as sets to match the XOR hash. I also update the constructor and hash comments to match.

A test should show that two nameless rules with the same operator and values are equal. It should show their hash codes match. It should also show that a nameless rule is not equal to a named one with the same operator and value.